Three proposal-report tests each check the Condition sheet their own way, and they disagree. One compares indoor humidity with a hard-coded "50". The other two skip indoor humidity entirely. All three should check the same full design-condition rows, with the indoor humidity taken from the configured base value, so the checks cannot drift apart or miss a regression.

Right now this test reads the Condition sheet and checks columns 2–4 of rows 14, 15, 21 and 22. For indoor humidity on rows 14 and 21 it expects the literal "50". Two other report tests repeat almost the same assertions, but for rows 14 and 21 they stop at columns 2 and 3, so indoor humidity is never checked there. The outdoor rows are copied the same way in all three: cooling keeps only its dry bulb, and heating shows its dry bulb plus its humidity, which is `Math.Round(double.Parse(Base.basexiangduihot) * 100)`. With three hand-kept copies, every new expectation has to be added three times, and that has already failed.

I'll move the checks into one static helper next to the other shared test code, `LowTempLine.ConditionSheetShowsTheDesignConditions(ISheet)`, and have each of the three tests call it. A local `Row(r)` returns columns 2–4 of a row. The indoor humidity expected on rows 14 and 21 is derived from `Base.basexiangduicoldorroom`, rounded the same way as the heating outdoor value, instead of the literal "50". The helper pins down full rows: dry bulb, an empty wet bulb cell, and humidity. The cooling outdoor humidity must stay empty. The two tests that never checked indoor humidity now will, so they may show a gap in their report output that needs a look.